The two MCP combined-activity handlers, the one that returns combined activities and the one that returns a combined activity summary, each build their own activity reader by hand. To do that, each takes five services it never uses directly: the timeline helper, activity reader, user accessor, screenshot device reader and capture file service. Any change to what the reader needs means editing both handlers. The reader should come from the container like other services, so the handlers shrink, depend only on what they use, and stay in step when the reader's dependencies change.

Today GetCombinedActivitiesForMcpRequestHandler takes TimelineServiceHelper, IActivityReader, IUserAccessor, IMcpScreenshotDeviceReader and ScreenshotCaptureFileService in its primary constructor. It uses none of them except to pass all five into new CombinedActivitiesReader(...) before calling ReadAsync. The summary handler does exactly the same. The reader's dependency list is therefore copied into two constructors, and four using directives per file exist only to support that.

I'll register CombinedActivitiesReader in the MCP Autofac setup in McpConfigurationExtensions, next to ServerMcpScreenshotDeviceReader. That file needs a using for the reader's namespace. Then each handler takes a CombinedActivitiesReader directly, and the ReadAsync calls stay the same apart from the receiver. I choose InstancePerLifetimeScope, not SingleInstance. The reader holds IUserAccessor, which is probably per request, so a singleton could capture the wrong user or outlive a scoped dependency. Creating the reader fresh per call, as the handlers do now, is roughly per-request too, so scoped lifetime keeps the behaviour closest to the current one. I'm not introducing an interface for the reader. Nothing needs to swap it yet, and the concrete type is what both handlers already use.

Edge cases: the reader must not keep mutable state between ReadAsync calls. Within one scope it may now be shared where before each call got a new instance, so I should check the class for fields set during a read. Its constructor dependencies must all be resolvable in the same scope. IMcpScreenshotDeviceReader is a singleton, and the other four probably need a look at how they are registered. A test should resolve both handlers from the built container, to catch missing registrations or lifetime mismatches. It should also confirm that ReadAsync results are unchanged for a simple range, including the withScreenshots flag in the activities handler.